Stopping music with a fade-out does not fade: the playing track goes silent at once instead of ramping down over the crossfade time. Also, if playback is stopped while a track change is still crossfading, the incoming track keeps playing silently afterwards, so the player still reports it is playing. Stopping should fade smoothly and leave nothing running.

In the crossfade branch of Update, _main's volume is Mathf.Lerp(_targetVolume, 0f, t) * masterVolume. A fade-out stop reuses this branch by setting _targetVolume to 0. So _main lerps from 0 to 0 and is muted on the first frame instead of fading. The outgoing source should always start from full (1f) and only the incoming source should rise to _targetVolume. With target 1, master 0.5 and t 0.4, that still gives 0.3 and 0.2, so ordinary track changes behave the same. Fixing the start point there is better than adding a separate fade-out path, since the stop branch already relies on this code.

The second case is StopMusic during a running crossfade. _secondary is then fading in the new track. When the reused crossfade ends, the sources swap and that track becomes _main, still playing at volume 0. Stopping _secondary before starting the fade-out prevents this. Tests should check the volume is halfway through a fade-out stop, that nothing is playing once it ends, and that stopping mid-crossfade also ends with nothing playing.